When a trigger throws while it processes an object, that object stays marked as in progress. Every later commit that touches the object then fails with a RecursionException, when it should run the triggers again. After a failure, the object should behave exactly as it did before, so the same error appears a second time and not a misleading recursion.

The code takes the key from tryParam.MetaObject.ToString(), checks it against ProcessedParameters, and throws RecursionException if the key is already there. It then runs the triggers inside a try whose finally only clears TriggerContext.Current.Parameter. The ProcessedParameters.Remove(metaObjectKey) call comes after that finally block. Any exception from a trigger skips it, so the key leaks into the context, and the next registration and CallTriggers for the same object hits the recursion check. The comment above even documents that leak. I'll move the Remove into the existing finally rather than wrapping it in a separate catch. That way the key is dropped both on normal exit and when a trigger throws. Real recursion is still caught because the key is present while the triggers run. I'll also update the comment.

A test should register an object whose trigger fails and call CallTriggers twice. It then checks that both calls throw the same exception type, not RecursionException the second time.